When the only older-layout list given to the organ monthly list screen is the previous month's list, the screen does not fill the summary's previous-month column from it. The column should show that list's totals, so the month-to-month comparison is correct.

Right now the block that switches Shared.ItemNames.ItemType to Old and builds one summary table per employment group in the older layout only runs when dtOldFormat or dtOldMoawaghe is non-null. A caller that passes just an older previous-month list, dtOldMahPish, skips that block entirely. The previous month's figures are then probably never put into the Old-layout tables, and the PrevMonth column of MonthlySummary comes out empty. The fix is to add dtOldMahPish to both conditions, the outer one and the inner duplicate. That keeps the existing path: the shared ItemType switch, its restore at the block's end or in the finally. I still need to check that the code inside copes with dtOldFormat and dtOldMoawaghe both being null, since it may have assumed one was present.

The test builds a current list, W0307001.TXT, and an older previous-month file, WO030601.TXT, whose Mabna is 900000. It passes empty tables for two other sources, null for two more, and the previous-month list in the dtOldMahPish position. It reads dsRasmi through reflection and asserts that the PrevMonth values of the Mabna rows add up to exactly 900000.